Cells whose number format is a date or time are rendered as dates only when their numeric value falls inside a range that is hard-coded at this spot. The valid date range should be decided in one place, so this display stays in line with other date handling.

Right now, for a numeric cell whose inner NumberFormat is a date/time format, the text conversion checks that NumericValue is at least 0 and below 2958466. Only then does it call DateTime.FromOADate and format the result with the short date pattern or "G". Otherwise it falls through to other handling. Those literal bounds duplicate knowledge of which serial numbers map to valid dates. If NumberFormat or other code uses a different range, a cell could appear as a date here but not elsewhere, or the reverse. The plan is to ask NumberFormat.IsInDateRange instead. I prefer that to keeping local constants because it belongs with the format type that already reports IsDateTime.

The helper has to be added to NumberFormat, and other places with the same hard-coded check probably need a look too. A test should cover values at and just around 0 and 2958466, plus negative values. It should check that in-range values still format as dates and out-of-range ones do not. If the helper's bounds are not exactly these, the test should record that change on purpose.